Once the shared WaveManager instance has been disposed, later callers of the static accessor still receive that dead object, so audio work silently stops or fails. The accessor should hand out a working instance again after disposal, so the manager can be shut down and reused.

Today the static accessor takes the lock and builds a new WaveManager only when m_instance is null. Disposal probably sets m_disposed and stops the worker thread, but it leaves m_instance pointing at the disposed object. Every later caller therefore receives an instance that can no longer do anything. I could have Dispose clear the static field instead. Keeping the check in the accessor, under the same lock that already guards creation, is simpler, and it covers any path that marks the instance disposed. So I am widening the condition to rebuild when the field is null or the cached instance reports m_disposed.

One edge case still needs a look. If Dispose can run on another thread while a caller holds or is fetching the instance, that caller can still get an object that is disposed a moment later. This change does not address that. I should also check whether m_disposed is set before or after teardown finishes. A test should dispose the instance, call the accessor again, and confirm it returns a different object that is not disposed. It should also confirm that repeated calls without disposal still return the same object.